The fortune frenzy check in this test only confirms that the bonus pays and shows the score the calculator rolled. It picks any roll that ends on a regular slice, which is often a single spin, and it never looks at where the wheel comes to rest. A wheel that respins and then lands on the wrong slice would still pass. The test should cover a roll with respins before the final regular slice, and it should confirm that the displayed wheel stops on that slice.

Right now the test resets and regenerates with `FortuneFrenzyBonusScoreGenerator` until the last entry in `WheelResultsList` has a REGULAR prize. It then asserts only the pair of score and formatted score that `Play` returns. A one-entry wheel list meets that condition, so the respin path is probably hardly ever exercised. And nothing checks the wheel's final rotation against the rolled prize. I'll extend the loop condition so it also requires at least two results, meaning at least one respin before the regular slice lands.

To check where the wheel stops, I'll pass `Play` a callback that finds the `FortuneFrenzyWheelDisplayer` and reads the z Euler angle of its "rewards" child. This relies on `Play` accepting an extra action and calling it while the bonus is still on screen, before the displayer is torn down. I need to confirm that overload exists or add it. Reading the angle from inside the run is better than looking the displayer up after `Play` returns, because the object may already be gone by then. The stored angle starts at -1, so if the callback never finds the wheel, the final assertion fails. The expected angle assumes 22.5 degrees per slice, wrapped with modulo 360 so that index 0 gives 0. I'll compare with a 0.01 tolerance to absorb float error in the euler readback.